The mesh setup and per-frame instance upload are hard to read because the names mislead. The field `Mesh.Ibo`, documented as an "index buffer", actually holds the per-instance attribute buffer, which is bound to GL_ARRAY_BUFFER and feeds attributes 4 to 8. Anyone reading the code expects an element array and indexed drawing. The local `ms0` for the decompressed mesh stream is also unclear. I want these names, and their doc comments, to say what they actually hold. Rendering behaviour must not change.

In the mesh loader, each kind's `.mesh` resource is opened through a `GZipStream` held in a local called `ms0` and read by a `BinaryReader`. After the vertex buffer and attributes 0 to 3 are set up, a second buffer is generated into `me.Ibo` and bound to GL_ARRAY_BUFFER. Attributes 4 to 8 are then specified against it with a stride of 80. In the draw loop, that same buffer is bound again as the upload target, and the instance data for the frame is re-specified into it. Nothing here uses it as GL_ELEMENT_ARRAY_BUFFER. The `Mesh` doc comment still calls it an index buffer. So the name and the comment are wrong, and the comments around the binding have to explain the mismatch.

I am renaming the field to `InstanceVbo` rather than something shorter like `Inst`. That way it sits next to `Vbo` and makes clear it is also a vertex buffer, only one read per instance. I am renaming `ms0` to `gzip`, since it is the decompressing stream. I am also updating the `Mesh` summary to say "instance buffer". The comment in the draw loop names the field, so its wording follows the rename, because it still describes what the VAO remembers for attributes 4 to 8.

Every reference must move together. That covers the `GenBuffers` out-parameter, the bind before the attribute pointers, and the bind in the upload loop. It also covers any other place that touches the field; I still need to search the project for `Ibo`, for example in cleanup or buffer deletion. Nearby files have the same kind of opaque locals (`r2`, `a2`, `rows`, `fl0`, `oq`/`fq`/`scp`), and swapped `c`/`s` names in `Loop`. I am renaming those alongside, with no change to the values computed.

This is purely a renaming, so there is no new edge case. The order of binding matters and stays the same: the instance buffer must be bound while attributes 4 to 8 are specified. A test is mostly the build itself. Beyond that, a render check that instanced items still appear in their per-instance transforms would pin down that the attribute setup and per-frame upload were untouched.